The host builds only menu, selecaoFases and FASE_1 to FASE_10 as loadable scenes. The credits, tutorial and Final slideshow scenes cannot be loaded by name, so tests set up these screens by hand, each with its own copy. Make them loadable scenes so tests go through the real scene flow.

Today the SlideShow test calls Cenas.Loading, creates a SlideShow with Cenas.Novo and sets botaoSkip, labelBotaoSkip and loadCena itself. It keeps a reference to that object for the later click. The credits and tutorial tests do the same kind of setup. None of this can be reached through Engine.scenes, because only menu, selecaoFases and the FASE levels are registered there. So the tests never check that a scene name leads to the right screen.

I plan to register creditos, tutorial and Final in Cenas and move each setup into a builder there. The Final builder keeps the same skip rect, the "SKIP" label and loadCena "menu". This test then just does Carregar("Final"). Since it no longer holds a local reference, it gets the skip button through Achar<SlideShow>() when it clicks. The pulse assertion on the SKIP label's alpha stays as it is. The skip click should still remove the label and load the scene once, exactly as before.